Two problems need fixing. First, the pay slip is wrong for roulette tables. Only staked numbers 0–9 appear as singles, and 10–36 are filed by their digit count or left out, so they show the wrong prize or none at all. Every roulette number from 0 to 36 should be listed as a single with the single prize. Outside bets like RED have no prize and should stay off the slip.

Second, after a refused claim, the INVALID CLAIM message stays on screen even when a later claim succeeds. A successful claim should clear it.

Right now the pay slip loop puts each entry of currentGame.seatBetDict into a section by key length, which fits the digit games: section 1 for singles and longer keys for the larger prizes. Roulette seats are the numbers 0–36 plus named groups. A key like "14" has length 2, so it is priced from betPriceMap[2]. A key like "RED" has length 3, so it probably lands in section 3 with a made-up prize. I'll keep the length rule for every other game and special-case EuropeanRoulette2.GameR. For roulette, a key that parses as an integer from 0 to 36 goes to section 1. Anything else goes to 0, which never matches, so outside bets drop out. Checking the parsed number is better than checking key length, because "0" and "36" both need to count. I'm assuming the roulette seat keys are plain numbers; the test's "Numbers/14" clicks should confirm that.

For the claim reply, the failure path writes Constants.INVALID_CLAIM to the status text. The success path never clears it. I'll reset it with UpdateStatusMsg(string.Empty) only when InstructionPanel.instance.Txt still shows INVALID_CLAIM, so any other status stays. The tests should cover two things. One is a roulette slip with 14 and 5 at 10 each, showing 360 each and no RED row. The other is a lobby claim of a bad id followed by a good one, which must end with the balance credited and INVALID_CLAIM gone.